After a won stage raises the account level, returning to the hub shows no level-up tip. Players should see the tip showing the old and the new level, and it should close with its close button. Today the rise goes by unannounced.

Today the account member update notice for mAccountLevel just overwrites mAccount.mAccountLevel with the new value and then tells the channel SDK. Once the level is stored, nothing remembers what it was before. So when the hub comes back, it cannot show a tip with the level the rise started from. I mean to record the level before the overwrite in mTmpOldLevel, but only when the new level is higher and mTmpOldLevel is still 0. That way several rises before the hub shows the tip still report the first starting level. Updates that keep the same level or lower it leave the field alone. The field has to exist on PlayerModel. Something, probably the tip's close path, should reset it to 0 so the tip does not show again, and that still needs a look.

The hub checks mTmpOldLevel != 0 when it returns to Normal. If so, it activates mAccountUpgradeTip and calls RenderSelf with canvasBg. Scene setup wires BtnClose to ClickCloseBtn, and the tip and canvasBg start inactive. A test should win a stage and check that the level went up by one. It should then go back to the hub and check that the tip's children show the old and the new level. Last, it should click close and check that both the tip and canvasBg are inactive.